EntityMonster creates and cleans up its model and shadow blob by calling Instantiate and Destroy as if they were inherited members. Entity is moving away from being a Unity component, so those calls must still resolve and behave the same: the model spawns and both objects get destroyed on dispose.

Right now EntityMonster calls Instantiate(asset) when it loads its body, and Destroy(entityGO) and Destroy(pShadowBlop) when it tears down. Unqualified, these only compile because the Entity base probably derives from a Unity object type that brings in the static Instantiate and Destroy. The newer model-side components, such as Event_Script and PMO_CharacterGenerator, sit on GameObjects as MonoBehaviours, and a plain class like Schedule already calls Object.Instantiate. So I expect the unqualified calls here to stop resolving once Entity is no longer a Unity component.

I'll qualify them as GameObject.Instantiate and GameObject.Destroy. These are the same static UnityEngine.Object methods, so behaviour doesn't change: the cast with "as GameObject" stays, the null check on entityGO stays, and Destroy is still deferred to the end of the frame. I'm choosing the GameObject prefix over a bare Object prefix because Object can clash with System.Object when a file imports System. EntityNpc, EntityPlayer and the other Entity subclasses probably use the same unqualified calls and still need a look. A test should spawn and then dispose a monster, and check that both the model and the shadow blob are gone.